The car and wheel scripts carry redundant or awkward code that is noisy to read and maintain. Examples include out variables pre-initialised with new structs, needless parentheses around negated vectors and comparisons, string-based GetComponent lookups, and fully qualified type names. The wanted outcome is idiomatic C# across these scripts with behaviour left exactly as it is, so future changes are easier to review.

In WheelAlignment_Script.Update, _WheelHit is assigned new RaycastHit() right before it is passed as an out argument to Physics.Raycast. _CorrespondingGroundHit gets the same treatment with new WheelHit() before CorrespondingCollider.GetGroundHit. An out parameter must be assigned by the callee, so these initialisations are dead writes, and I can drop them. The ray direction also wraps -(CorrespondingCollider.transform.up) in parentheses it does not need. Neither change alters the raycast length (suspensionDistance + radius), the wheel placement, or the rpm × 6 rotation accumulation, and all of those stay as they are.

The same cleanup applies to the sibling scripts. AIWheelCoillider gets the same out and parentheses fixes. AICarDetector calls other.GetComponent<Collider>().tag, which can become other.tag since other is already a Collider. trailerscript should use the generic GetComponent<ConfigurableJoint>() in place of the string lookup and cast. AICarScript should drop the UnityEngine. qualifier and the Vector3 that is rebuilt from its own components. I am keeping this strictly non-behavioural and not touching the known oddities such as per-frame SlipPrefab spawning or the global sleepTimeout. No new test is needed beyond confirming that the scripts compile and that wheel positioning and steering look the same in play mode.